On machines whose system locale uses a comma as the decimal separator, wave generation breaks. Fractional template and wave parameters (t1, t2, k1, k2, k3) are written into the count and delay equations as text like "1,5". The equation parser does not read that as one and a half, so enemy counts and wave delays come out wrong. The same happens to enemy life, boss life and the level bonus. Equations should give the same numbers on every locale as they do on a period-decimal machine, so players abroad get the intended waves.

In WaveTemplatesMGR, the count equation nEq and the delay equation dEq are built by string replacement. stage, index, t1, t2, k1, k2, k3 and numOfWaves are substituted in a fixed order, and for dEq a bare N is substituted last. The result goes to EquationParser.parseMathString. The float fields are turned into text with a plain ToString(), which uses the current culture. The existing comment even says so. Under a comma-decimal culture, a k1 of 1.5 becomes "1,5". The parser treats the comma as an argument separator, in the same way it splits Max(a,b) into parts, so the value is misread.

The fix is to format every float that goes into an equation with CultureInfo.InvariantCulture, so it always comes out with a '.'. The parser reads that form, and the equation strings authored in the inspector already use it. Another option is to make the parser accept commas as decimals, but commas already separate function arguments, so that would be ambiguous. Formatting at the point of substitution is the narrow and correct choice. stage, index, numOfWaves and N are ints, so their ToString() has no decimal separator. I leave those calls as they are, although using the invariant culture there too would do no harm. The substitution order and the rule that N goes last stay unchanged. I'll update the comment to say that floats are written with the invariant '.'.

The same bug shows up elsewhere and has to be fixed together with this one. GameOnLevel substitutes the prefab's float life into the enemy life and boss life equations. It also puts curPlayerLife/startPlayerLife, which is a fraction between 0 and 1, into levelBonusEq. That last case almost always has a fraction, so it is the most exposed. Inside EquationParser, the result of an evaluated Max, Min or Random call is joined back into the string as a float through implicit conversion. That uses the current culture too. So a nested "Max(0.5,1.5)*2" would be rebuilt as "1,5*2". That spot also needs invariant formatting. I should probably check the rest of the project for other places that turn a float into equation text.

Edge cases: floats with no fractional part format the same in any culture, which is why this went unnoticed. Large or tiny floats may format in exponent notation either way. That is a separate issue and not made worse here.

For tests, the engine test base should save CurrentCulture and restore it on dispose. It also needs a helper that switches the current culture to a comma decimal separator. The test should set k1 to 1.5 on a template wave and switch to the comma culture. It should then assert that parseMathString("Max(0.5,1.5)*2") returns 3, and that GetTemplatesForStage(5) still gives the expected N of 8 for that wave. That pins down both the parser round-trip and the substitution in the manager.